When the last traded price or the yield-to-maturity works out to infinity or NaN, the grid is supposed to leave those cells alone. Today that filter depends on the text .NET produces for such values, which varies with the current culture. So on some machines a bogus "∞" or similar value can still reach the grid. Both guards should hold regardless of the culture the terminal runs under.

Right now the LTP block and the YTM block both turn the double into a string with Convert.ToString, upper-case it, and compare it to "INFINITY", "-INFINITY" and "NAN". Convert.ToString uses the current culture's PositiveInfinitySymbol, NegativeInfinitySymbol and NaNSymbol. Those are not guaranteed to be the English words; depending on the culture and runtime, infinity can print as "∞". When it does, the comparison never matches, and nLTP.ToString(m_strRoundOffConstant) or nYTMtobeSaved.ToString(...) gets written into m_objDataTable. It also formats the same value up to three times on every row update, which is wasteful on a ticker path.

The direct fix is to test the value itself with double.IsInfinity and double.IsNaN. IsInfinity covers both signs, so the pair replaces all three string checks exactly, with no culture dependency. For the price I keep the existing nLTP != 0 condition as is. NaN compares unequal to zero, so the NaN check still matters there. Nothing else in the branches needs to change, and the comments should drop the note about string comparison. A test should run under a culture whose infinity symbol is not "Infinity" and confirm that an infinite nLTP (for example from an already infinite lnLTPDummy), a NaN m_nYTM, and both signs of infinity leave TERMINAL_COLUMN_NPRICE and TERMINAL_COLUMN_NYTM untouched. It should also confirm that finite values are still written.